A waypoint tag wraps the native id pointer it was built from. When that waypoint is erased or renamed, the tag still sits in the name-keyed tag map under the stale key and may point at freed memory. The tag should hold its own id, and a waypoint that is erased or rekeyed should no longer be found under its old name.

Right now the WaypointTag_t constructor wraps the caller's WaypointId_t pointer directly in a WaypointIdHandle. That pointer belongs to the database, so once the waypoint is erased or takes another key the handle can refer to memory the tag does not own. mTagMap is keyed by the name read from offset 28 of the id. Nothing removes an entry, so a later lookup by the old name can return a tag for a waypoint that no longer exists under that key. I'll have the tag own a copy of the id through Module1.CloneWaypointId. I'll also add a static HandleWaypointErase that removes the map entry under the erased id's name. Objects that already hold the tag keep it. I'm only dropping it from the cache, not disposing it, because those holders may still use it.

The same fix goes into the route and track tags, with CloneRouteId, CloneTrackId and matching erase handlers. The clone helpers still have to exist in Module1 and need a check. The database's erase and rekey notifications probably need to call these handlers. A test should pin two things. After a waypoint is erased, fetching a tag for a new waypoint with the same name gives a fresh tag. After a rename, the old tag's id is still readable.